Unticking a border checkbox in the layout editor should clear a line only when that line still matches the current line brush and style. When the selected style is No, a ticked line is drawn as Solid. That rule is written out separately in every side, corner and vertical handler and in the header, item and footer line handlers. Behaviour is correct today, but each copy could drift from the others. I want the rule defined in one place so every handler agrees on what a ticked line looks like. Observable behaviour must not change.

Today each untick branch (left, top, right, bottom, the four corners, and vertical) checks two things before it resets a line to black with style No. First, IsBrushEquals must find the current lineBrush equal to that side's brush. Second, the effective style must equal that side's type. The effective style comes from the inline expression "LineType == Model.LineType.No ? Model.LineType.Solid : LineType". The header-bottom, item-horizontal and footer-top handlers in the other file use the same expression inside a negated condition. When that condition fails, they set the checkbox back to true through the dispatcher, so a custom line is not discarded.

The problem is not a wrong result. The problem is that one rule, "a style of No is drawn as Solid", is copied a dozen times. If someone changes how a tick maps No to a drawn style, they have to find every copy. If they miss one, that side can no longer be cleared, or a table line can be silently dropped.

I'll add one read-only private property, TickedLineType, which returns Solid when LineType is No and LineType otherwise. Every comparison then becomes TickedLineType.Equals(...). I'm keeping the property narrow on purpose. I could fold IsBrushEquals into a single "line matches" helper, but the table handlers negate the whole conjunction and compare different brush variables (headerBrush, footerBrush, lineBrush). A helper over just the style keeps each call site readable and leaves the brush logic where it is.

The property is typed LineType?, so LineType itself is probably nullable. I need to confirm that. If it is, Nullable.Equals keeps the old semantics: a null LineType passes through the conditional unchanged, as it did before, and compares the same way against each side's type. I also have to make sure the ticking branches build the drawn style with the same rule. If any of them spell out the mapping, they should read this property too, so tick and untick cannot disagree. The doc comment on the property says it describes what the tick draws, so that has to actually hold.

The property is private, yet the table-line handlers in the other file call it. That only compiles if both files are parts of the same partial class, which seems likely because they share the namespace, IsBrushEquals and LineType. I'll confirm that before relying on it. Those three handlers change in the same step, so no inline copy is left behind.

Tests should pin down the behaviour that must stay the same. With LineType set to No, ticking then unticking a side clears it to black and No. With another style selected, the same round trip also clears. If the brush or the style on a side differs from the current settings, unticking leaves that line alone. Corners and the vertical line should get the same checks. For the table handlers, unticking a header, item or footer line that has a custom brush or style must keep it and put the checkbox back to ticked. A matching line must be cleared as before.